The helpers that callers use for unit conversion and point parsing have misspelled names: `Unit.CovertToAPI`, `Unit.CovertFromAPI` and `Utility.GetptFormXml`. Because of these typos the helpers are hard to find by search, they look like mistakes, and anyone writing new import code has to copy the odd spelling. I want the helpers spelled correctly everywhere they are used, including the tests. The import must behave exactly as it does now: the same conversions, the same parsed points, and the same walls, levels, openings and types.

In this wall import, the start and end points come from the XML through `Utility.GetptFormXml`. The net height, the total width, and the baseline offset of half of (ldelta - rdelta) go through `Unit.CovertToAPI`. "Covert" should be "Convert", and "ptForm" should be "PtFrom". These are spelling errors only. I see nothing in the names that hints at a different meaning, so I can rename them without a compatibility shim. Keeping the old names as forwarding aliases would leave the typo around to be copied again. The renamed helpers become `ConvertToAPI`, `ConvertFromAPI` and `GetPtFromXml`.

Since this is a project-wide rename, every call site has to move in the same step or the build breaks. That covers the opening code, the level creation, the column and rectangle/circle readers, the type helpers that set layer widths and family parameters, and the unit tests. The definitions of the helpers also change. Their bodies probably don't need to change, and I still need to confirm that nothing reaches them by string or reflection. Calls that are not unit helpers stay as they are, for example `Utility.NewWallType` called with the raw ldelta + rdelta sum.

The existing tests are the right check, switched to the new names with no change to the asserted values. One test checks that one foot in the project unit converts to 1 and that 2 converts back to twice a foot. Another checks that " 3048, 609.6 ,304.8 " parses to (10.000, 2.000, 1.000), that "1000,2000" gives (3.281, 0.000, 0.000), and that "5" gives the origin. If those still pass unchanged, the rename has not changed behaviour.